When the web app creates or updates a category, the payload it sends to the Categorias API carries an empty icon byte field under the name PluggyIcone. The API's category DTO probably expects that field as CategoriaIco, so the icon field does not line up with the contract. The create and update calls should send the field under the name the backend expects.

Both the create action (POST /api/Categorias) and the update action (PUT /api/Categorias/{id}) build an anonymous object with CategoriaDes, CategoriaIcoGxi defaulting to "bi-tag", IconId, PluggyCategoryId and a PluggyIcone set to an empty byte array. The comment notes that PostAsJsonAsync uses web JSON defaults, so each property goes out in camelCase: the backend receives "pluggyIcone". The sibling properties CategoriaDes and CategoriaIcoGxi use the Categoria prefix, and the icon bytes probably belong to the category itself rather than to Pluggy, so the intended DTO field is most likely CategoriaIco. I still need to confirm that name against the API model. If the names differ, the binder probably ignores the extra field and leaves the real one unset, and a non-nullable column could then cause the save to fail.

The fix is to rename the property to CategoriaIco in both objects and update the two comments so they match. I am not adding a JsonPropertyName attribute or switching serializer options. With anonymous types the member name is the contract, so renaming is the simplest option, and the camelCase output "categoriaIco" should bind case-insensitively on an ASP.NET backend. The related files that also need this rename still need a look. A test should capture the serialized request body for both create and update and assert that it contains "categoriaIco" with an empty value and no longer contains "pluggyIcone".